The unit button state in SceneControl is tracked through bare numbers. UIUseState is OR'd with 1, 4 and 8 for cooldown, "no road" and "no seat". Scene.Run is compared against 6 for the pause screen. These magic values are spread across SceneControl, PlayerResponse, RoadArrow, ChoiceRoad, Def and Define, so it is hard to tell which bit means what. Adding a new state risks clashing with an existing one. The values should read by meaning everywhere, with no change in behaviour.

Right now UIUseState is a per-button bitmask. Bit 1 is set when a unit is placed or a cooldown starts, in SetButton and the init loop. It is cleared in the FixedUpdate countdown when CoolList reaches zero. A button is re-enabled only when the whole mask is 0 and Curmoney covers i_Money. Bit 4 is driven by RoadArrow and ChoiceRoad, over a literal 15 slots. Bit 8 is driven by Def, Define and ChoiceRoad for the first four slots. The pause state is Scene.Run == 6. It is set by Pause(), handled in ChangeUI's switch, and tested repeatedly in PlayerResponse. I'll use named values for all of this: UIState.COOL, NOROAD and NOSEAT, and PauseType.BePause. Because the BePause value is used as a case label, it has to be a compile-time constant, so a const int is the right form.

A full [Flags] enum would force casts everywhere UIUseState is stored and compared to 0, so I'll stick to int constants. The numeric values must not change. Related cleanups belong in the same pass. The 15 in the road loops probably should be SceneControl.SM, but it is worth checking that SM is 15 before trusting that no behaviour changes. The tag > 3 checks in Define can use Unit_Ally.enumAlly.ally_3. The 0.2f in PlayerResponse can use ClickInterval, as long as ClickInterval holds that value. A test should pin down three things. A button re-enables only after both the cooldown and NOROAD/NOSEAT clear. Pause and unpause still toggle on the P key and on a double tap.